When the feedback service refuses a submission, the form still reports success and hides itself, so the user thinks the feedback was sent. When the saved token has expired, the feedback is dropped but still reported as sent. A refusal should show the error, and an expired token should be renewed before retrying.

The response handling in yijian has two failure branches. In both, it hides yj, shows hintImage with TriumphText turned on and ErrorText turned off, and logs. In the first branch the service answers but not with success. I'll keep the form visible, set yj active, and show ErrorText instead of TriumphText, so the hint's button probably returns the user to the form with their input still there.

The other branch already deletes account.txt and logs "重新写入", meaning it throws away the stale token. It then wrongly reports success. Instead I'll start GetWWWIE again, which presumably gets a fresh token and resubmits. That needs a check: does GetWWWIE really rewrite account.txt before posting? If renewal keeps failing this could loop. The tests should pin down two cases. Empty content gives ErrorText with no Feedback recorded. A backdated account.txt still delivers exactly one feedback and then shows TriumphText.